The toolbox tests borrow their sign-in and HTTP helpers (LogIn, Body) from CourseTests, as do the case tests. Those helpers do not belong to course testing, and CourseTests is dropping them along with its web-server start-up. The toolbox tests need to keep compiling and still sign in as the demo user and read page bodies, with the same assertions, once CourseTests offers only Q.

Right now this file pulls in CourseTests with a using-static and calls its bare LogIn() in three tests: the permitted open, the open-without-permission check and the delete test. It also calls Body. CourseTests is losing LogIn, Get and Body and keeps only Q, so every one of these calls breaks unless the file points somewhere else. The fetching helpers move into UserTests, which now names Request instead of Get. Adding a using-static for UserTests next to the CourseTests one keeps Body and Q resolving without qualifying each call site.

For sign-in I call ModulePages.LogIn() explicitly rather than a bare LogIn(). This mirrors the course and case tests, so all three files sign in the same way. It also avoids a clash if more than one statically imported class ends up with a LogIn. I still need to check that ModulePages.LogIn signs in demo and asserts IsActiveServerLogined, as the old helper did. CourseTests used to start the web server from its static constructor, so I also need to confirm that whatever now owns the helpers starts it before these tests run. No assertions change. The existing tests already pin the expected behaviour: the not-logged-in alert, the permission-denied message and the successful delete.